The call sites that fill the status combos, and several nearby calls, are full of redundant casts such as (int)GV.LanguageID. They add noise and suggest a type mismatch that isn't there. Remove them so the code reads cleanly and keeps behaving exactly as before.

In this form, cmbStatus is filled from CastingProcess.GetProcessStatus((int)GV.LanguageID). The cast to int probably adds nothing: GV.LanguageID likely already fits the parameter type of GetProcessStatus, or converts to it implicitly. I should confirm both types before dropping it. If LanguageID were wider than int, or an enum, removing the cast would either fail to compile or quietly pick a different overload. So I also need to check that GetProcessStatus has only one overload. The karigar and lot combos beside it need no change.

The same cleanup goes through the sibling forms. It covers the (int) casts on ProcessNew.GetProcessStatus and GetProcessStatusForPro, the BillType arguments, the (byte)1 literals passed to GetCategory, and the BOProperties casts before CompID. Each of those needs the same overload and type check.

No behaviour should change. A test should confirm that cmbStatus still loads the same Status/StatusID rows for a given language.